When the add-group dialog closes, either through its secondary (cancel) button or after a group is added, only its internal visibility changes. The parent is never told. A parent bound to the dialog's visibility keeps thinking it is open, so re-opening it or reacting to the close does not work. The parent should be notified whenever the dialog hides itself.

Right now the dialog sets its own `IsVisible` to false in two places. One is the secondary button's `OnClick` callback. The other is the submit path, just before `GroupName` is cleared and `Added` is possibly raised. `IsVisibleChanged` exists on the component but is never invoked from these paths. With a two-way binding, the parent's value therefore stays true. If the parent later sets it to true again, nothing actually changes from its side, which probably explains why the dialog seems stuck.

The fix is to invoke `IsVisibleChanged` with false right after each `IsVisible = false`. For the button, that means making the lambda passed to `EventCallback.Factory.Create<MouseEventArgs>` async. The submit method already awaits things, so it can await the invoke in place. I keep the notification before `Added` so the existing comment still holds: the dialog is already closing when the new id is reported. A test should check that the callback fires with false on cancel, and on submit both when a group is created and when the result is 0.